The joint-angle type Angleof6Axis exposes methods with names that say nothing useful: MultiWithXXX scales every angle by a factor, GetMuKValue returns the pose's RobotState, and GetRealMuKValueCompare returns its StateCompare. Anyone reading the joint-command interpolation code, or writing new code against this type, has to open the definitions to learn what these calls do. I want them named for what they do: MultiplyBy, GetRobotState and GetStateCompare. Every caller and doc comment should use the new names, and the computed positions, speeds and angles must stay exactly as they are.

In this file, the joint-command code takes the previous command's first Angleof6Axis and the current one, clones both, and passes them through JointCommand.InterpolateSameArm. That turns them into a start pose and a move. It then builds the pose at parameter num as the start plus the move scaled by num. The same pattern serves three purposes: a point from ForwardPosition, a position with a velocity, and the plain interpolated angles. For the velocity, it steps a small amount along the inverted move, scaled by 1.0 / time and then by 0.001, and divides the position difference by 0.001. The scaling is done everywhere through MultiWithXXX, and one branch also calls GetRealMuKValueCompare. None of these names tells the reader what is happening.

I'm doing this as a plain rename, without keeping the old names as forwarding wrappers. A wrapper would leave two names for one operation and keep the unclear one in circulation. Renaming means every call site has to change together. In this file, that is the five scaling calls, including the chained pair in the velocity step, and the compare-value getter. In Angleof6Axis, Inverse is implemented with MultiWithXXX, so it needs to use MultiplyBy. The summary on GetRealMuKValueCompare refers to GetMuKValue, so it needs updating too. The summary on InterpolateSameArm spells out the from.Add(to.MultiWithXXX(t)) contract, and it should read MultiplyBy. The serialization writer that loops over the joint values calls GetMuKValue before writing RobotState, RotateCompare and StateCompare, so that call moves to GetRobotState. Other code in the project may use these names as well, and that still needs a search.

The bodies stay exactly the same. MultiplyBy still scales every value through With, and the getters still return RobotState and StateCompare. In the last branch, the getter's result is not used. I'm keeping the call as it is and only renaming it, because this change is meant to alter names and nothing else. Whether that call is needed is a separate question.

A test should confirm that behaviour is unchanged. For fixed previous and current poses, the interpolated angles at num = 0 and num = 1 should equal the first and second poses. Intermediate results, the ForwardPosition point and the computed speed should match the values from before the rename. Inverse should still negate every axis. After the rename, the project should compile with no remaining references to MultiWithXXX, GetMuKValue or GetRealMuKValueCompare.